After a record is saved or cancelled in the FrmHS06 entry form, the save button should read "Modificar Registro" whenever the current code already has a Control row. Today it falls back to "Nuevo Registro" unless that row is the last one in the table. Users are then misled into thinking nothing was saved.

The refresh code walks every row of AppccDataSet.Control and sets BtnNuevo.Text on every pass. A row whose Codigo equals CodigoU sets "&Modificar Registro", and any other row sets "&Nuevo Registro". So the caption ends up matching only the last row in the table, and a match earlier in the table is overwritten. A separate check for an empty table (Rows.Count - 1 = -1) was bolted on because the loop then never assigned anything at all.

The simplest correct shape is a default followed by an override. I set "&Nuevo Registro" once before the loop and keep only the matching branch inside it. That also covers the empty table, so the special case goes away. I could exit the loop on the first match, but it isn't needed for correctness. A test should save a record when other codes' Control rows follow this one and check that the caption reads "&Modificar Registro". It should also check that "&Nuevo Registro" shows when there is no matching row, including when the Control table is empty.